Flat cell positions are split into reel and line through casts to long, long? and UInt32 scattered across the slot providers. These casts are noise, are not consistent from file to file, and hide what the arithmetic does. The split should read as plain integer arithmetic that gives the same reel and line as now.

Here the wild feature takes the first of `symbolGroup.PreviousPositions`, falls back to 0 when it is null, and widens it to long. It then takes the remainder and the quotient by `ReelConfig.ReelCount` to get x and y. Both are narrowed back to int for `GetStopedEntities`. So the widening buys nothing: the result is truncated to int right away. Other providers do the same split with long?, long or UInt32 casts, and the UInt32 one is the oddest. Probably the position and reel types now mix cleanly with ReelCount, so every one of these casts can go.

I'll drop the widening and keep `(position ?? 0)` and the (int) casts at the call site. The null case still maps to reel 0, line 0. The same cleanup belongs in the sibling providers, including the `(int)(reel + 1)` loop start. A test should pin that position 12 with 5 reels still gives x = 2 and y = 2, and that a null position still gives 0, 0.